The two board-information getters in the models code build their text in a local named `temp`. The name tells a reader nothing about what the string holds. Rename it so each getter reads clearly. The returned text must stay exactly the same, one entry per line with a trailing newline.

Each getter starts from an empty string and loops over a BoardInformation collection, one on ADQ_LB_UCM.ADQ_UCM_X_A and the other on ADQ_LB_UCM.ADQ_UCM_X_B. It appends each item followed by Environment.NewLine, then returns the string. The accumulator is called `temp`, which hides that it holds the board information being assembled. I'm renaming it to `info` in both getters and touching nothing else. The empty-string start, the per-item newline (the last entry included), and the empty result for an empty list all stay as they are. The comment above the first loop already says this, so it needs no edit.

I could also switch to string.Join or a StringBuilder. Join would drop the final newline, though, and that changes what callers get. The aim here is readability only, so I keep the behaviour identical. A test should pin down the output: each entry followed by a newline, and an empty string for an empty collection.